A few expressions in this file carry casts that do nothing: a widening cast on the last MAC byte, and a string cast on a null argument to the FindOnLAN start call. They make the code look as if a conversion or overload choice matters. Remove this noise without changing behaviour.

The MAC packing packs each of six bytes into a long, most significant first. Every term, the last included, is cast to long so that the shifts happen in 64 bits. The last term, baMac[5], is not shifted. When it is OR'd with long operands it is promoted to long anyway. If baMac is a byte array, as it probably is, there is no sign extension to worry about, so the cast adds nothing. In ForceFakeFindOnLAN, the (String)null for finderId only matters if Start has several overloads that could each take a null in that position. I still need to check that. If there is no such overload, the call binds to the same method without the cast.

The same cleanup applies elsewhere. The event wiring in the core uses "InnerCore as ObroTra" where InnerCore is probably already of that type. The RCDownloaderEventArgsSDK constructor chains with (string)null, and its doc comment explains that cast, so the comment needs rewording too. Tests should pin down two things. The packed value for 00-11-22-33-44-55 should still be 0x001122334455, with high bytes set as a sanity check. The null-identifier constructor should still reach the same overload.